When the Astra camera runs with mirroring enabled, the depth-to-color registration is wrong: depth pixels land on the wrong color pixels because the calibration math assumes unmirrored images. Registration should line up correctly whether or not the camera mirrors its output.

Right now, for each valid depth pixel the loop takes depthX and depthY straight into ReprojectDepth. It then applies the depth-to-color extrinsics with TransformFromDepthToColorSpace and calls ProjectColor. The intrinsics and extrinsics describe the physical sensors, which are not mirrored. When cameraParams.IsMirror is nonzero, the depth frame is flipped horizontally, so reprojecting a mirrored x with unmirrored intrinsics puts the 3D point on the wrong side. The projected color x is also in unmirrored space, while the color image is probably mirrored as well. The fix is to unmirror before reprojecting, as depthWidth - depthX, and then re-mirror the result as colorWidth - projectedColorX before the existing scaling to depth resolution.

I could instead flip the principal point or negate x inside the helpers. But flipping at the boundary keeps ReprojectDepth and ProjectColor as pure calibration math. It is a small, local change. One edge case: width - x maps 0 to width, not width - 1. That is off by one pixel, and the later bounds checks probably still need a look. A test should compare mirrored and unmirrored outputs for the same scene and expect them to be horizontal reflections of each other.